Every test project has its own copy of the helpers that answer the dialogs a test opens. One uses a timed queue that closes unexpected windows after 20 seconds. Another uses ordered steps that give up after 10 seconds. On top of that, grids are fetched through a lookup that only works for grids. The result is that the same test reads and fails differently from one project to the next. I want one shared way to describe dialog answers and find controls by name and type. All suites, the viewport and sheet tests included, should use it, so a fix or change to dialog handling happens in one place.

Right now the viewport tests get a form's grid by calling `f.Grid("dataGridView")`, `f.Grid("dgMap")` or `f.Grid("mapGrid")`. That helper exists only to return a `DataGridView` by name. The rows are then selected by element id with `Select(...)` or read cell by cell. The sheet tests do the same. Meanwhile the steps machinery (`Step`, `On<T>`, `Reopened<T>`, `OnNamed`, `OnMessage`, `Answer`) sits in one project's `Ui` class. The SortMark tests have a separate `Ui` with its own `When`/`Done` queue, timer, and a `Find<T>(container, name)`. I am moving the steps machinery out into shared code. The SortMark `Pick` becomes a step built with `OnNamed`, so both suites drive dialogs the same way.

Once that is done, a grid-only lookup is the odd one out. A typed `Find<T>` already exists in spirit in the SortMark helper, and it covers grids, list views and buttons alike. So I am replacing `f.Grid(name)` with `f.Find<DataGridView>(name)` at each call site here. The alternative is keeping `Grid` as a thin wrapper, but that would leave two names for one thing. The edits are mechanical. The grid-related calls after each lookup (`Select`, `Rows`, `Cells`, setting values) stay exactly as they are. The `Press` calls and the steps around them are unchanged too.

There is one thing to check. The old SortMark `Find<T>` searched child controls recursively and called `Single()`, so it threw on a missing or duplicated name. I need to look at whether the shared lookup keeps that behaviour, because these forms may nest their grids inside panels. The row-selection extension also has to remain reachable from these files. No new test is needed. The existing viewport and sheet tests should pass unchanged, and that pins down that the lookup finds the same grids as before.